The feature classes that write the corridor link and the point-kind links to XML no longer build. Their calls to AppendXmlElement pass the attribute name and value under argument names (nodeAttributeName, nodeAttributeValue) that the helper does not declare. The same mismatch, under other names, breaks the BDOT500 classes. I want these calls to build against the helper as it now stands and to emit the same reference elements as before: one attribute holding the fixed prefix joined with the target's Id, not an embedded object. Export is unusable until this builds.

In the branch that writes korytarzPrzesylowy and each entry of rodzajPunkt, and in the parallel _relation branch, the code calls AppendXmlElement with the element name and then two named arguments. The reference is built as StringTable.Dx() plus the target's Id, and the comment says this yields a local href. The helper's parameters for the first attribute are called attribute1Name and attribute1Value. One overload written against the helper takes exactly those names and forwards to a longer form with name, value, two attribute pairs, nil and migrateMode. So nodeAttributeName and nodeAttributeValue match no parameter, and the compiler rejects the calls.

I could switch to positional arguments. That would mean spelling out the value slot and remembering the order of the pairs, and a misplaced argument could silently land in the value parameter. Keeping named arguments and renaming them to attribute1Name and attribute1Value is the smallest change. It also keeps the value argument unset, so the element stays empty apart from its attribute. That is probably what a reference needs. The BDOT500 calls that use Xlink_role and XlinkHref get the same rename, and so does any other call site still using an old name, which still needs a sweep.

The loops over rodzajPunkt and rodzajPunkt_relation still run only when the list is non-null. An empty list still writes nothing. A test should serialize an object with a corridor and two points and check the output. There should be one KE element and two Ke elements. Each should carry the CachedString52 attribute whose value is the Dx prefix followed by the matching Id, with no text content. The test should cover both the direct branch and the _relation branch.